The generated Ebx type classes, such as the timeline event keyframe, do not build cleanly. Their metadata attributes cast arguments to enum types that probably do not resolve, and some field initializers name the wrong namespace. The classes should compile while keeping every metadata value exactly as it is.

Right now each EbxClassMeta and EbxFieldMeta carries casts like (EbxFieldCategory)48, (global::System.Byte)8, (EbxClassFlags)40, (EbxFieldType)32 and (EbxFieldFlags)0. Those enum names are not fully qualified, so they probably fail to resolve in the generated namespace. In at least two sibling classes, _EventAssetRef and _TypeInfoRef are initialised with new global::Sdk.TypeInfoRef(), while the declared type is global::Sdk.Ebx.TypeInfoRef. That mismatch is a second build break. I plan to emit the category, alignment, flags and field type as plain integer literals, and to fix the initializers to use Sdk.Ebx. I still need to check that the attribute constructors accept integers wide enough for values like 16416 and 16723. I prefer literals to qualified enum casts because they don't depend on which enum types exist.

Every generated file has to change the same way. The explicit global::System.UInt32 offset cast stays, and so do the typeof arguments, booleans and Hash and FieldIndex values. A test should confirm the files compile. It should also read the attributes back through reflection and check that the numbers are unchanged, for example 48, 8 and 40 on this keyframe class, and 32 at offset 40 on Delay.